Several UI test classes each keep their own private helper for looking up a named control on a form. These copies have drifted apart: some insist on exactly one match and others quietly take the first. The tests should share one lookup with consistent behaviour, so that a missing or duplicated control name fails the test clearly everywhere, and so that new tests don't have to copy the helper again.

In this test file a private static Find<T> casts the single result of parent.Controls.Find(name, true). The option form test calls it to tick the log box, set the log folder and EUT text, and click button_Trans. SettingTests has the same helper. MainFormTests has a Get<T> that takes Form and indexes [0], so there a duplicate name passes silently and a missing one gives an index error instead of a clear failure. The shared Ui helper class already holds WaitFor and the form-field readers, so that is the natural home. I'm adding a public Find<T> there that takes Control and keeps the Single() semantics.

In this file the change is to delete the local copy and prefix the calls with Ui. Behaviour stays the same because the body is identical. The other two test classes switch over as well. For MainFormTests this makes the lookup stricter, so it's worth checking that none of its names, such as dataGrid_StepList or combo_Category2, match more than one control. Making Connect and WithMainForm internal probably lets other test classes reuse them. The existing tests act as the check: they should still pass with the shared lookup.